Registering an event or resetting a counter for a given key updates the wrong history item. It either fails on the very first call or changes the counter of whichever key was used before. Each call should act on the item for the key it was given, so per-key counts are correct.

RegisterEvent and ResetCounter both fetch the item for eventKey with history.GetOrAdd. They store it into lastHistoricalItem through Interlocked.Exchange and call RegisterEvent or ResetCounter on what Exchange returns. Exchange returns the value the field held before the swap, not the one just stored. So the call goes to the previous last item. On the first call that field is probably null, which would throw. After that, each call updates the item from the prior call, so counts drift between keys.

I'll keep GetOrAdd's result in a local, still publish it to lastHistoricalItem with Interlocked.Exchange, and call the method on the local. That keeps the "last item" tracking and sends the work to the right item. Using Volatile.Write instead is an option, but keeping Exchange changes less. GetOrAdd still builds a new ExceptionHandlingHistoryItem on every call even when the key already exists. That is wasteful but separate from this fix. A test should check that the first RegisterEvent on a fresh history does not throw and returns the expected count. It should also check that alternating keys A and B gives each key its own count, and that ResetCounter on one key leaves the other untouched.